In the waveform selector view, checking or unchecking the header check box refreshes the grid even when the handler's guard condition fails and no rows were changed. That refresh should happen only when rows were actually updated, so the handlers stop doing pointless or possibly failing refreshes.

In CheckBox_Checked and CheckBox_Unchecked, the loop that sets Selected on each WaveformSelector in the grid's rows sits inside an enclosing block. The call to dataGrid.View.Refresh() comes after that block, so it runs every time, including when the block's condition fails and nothing is touched. If that condition is what makes dataGrid.View usable (for example a null check), the unconditional call could throw. Otherwise it probably just forces a redraw for no reason. I still need to look at what the condition tests.

The fix is to move Refresh inside the same block as the loop, keeping the existing comment with it. That way the redraw happens only after Selected values actually change. It does not need its own separate guard. The sample selector view has the same shape and should get the same treatment so the two views behave alike. A test should check two things. When the condition holds, the row check boxes redraw with the new values. When it does not hold, toggling the header does not call Refresh and does not throw.